Release notes downloaded for offline use get saved without their file extension. The file name is cut down to its bare base name, so the saved copy cannot be told apart by type or opened properly. Offline release notes should keep the same file name, extension included, as they have on the server.

For each release note name in releaseInformation, the loop builds a server Uri from productId and the name. It then sets _offlineReleaseNotesPath by combining GetOfflineReleaseNotesPath(version, productName) with Path.GetFileNameWithoutExtension(releaseNoteName). That path is the download target passed to _downloadManager.StartDownload. Because the extension is stripped on purpose, the local file loses its type, and anything that opens it by extension probably cannot handle it. The fix is to use Path.GetFileName so the stored name matches the server name exactly. The comment that justifies stripping the extension goes too.

Other code may build or look up this offline path separately, for example to check whether the notes already exist or to show them, and it probably still assumes the name has no extension. I need to look for those places so they agree with the new naming. Notes already saved without an extension will no longer match. A test should confirm that a note named with an extension ends up at the offline path with the extension kept. If releaseNoteName contains a subfolder, GetFileName keeps only the last part, which is the same as before.